The shop item list still uses the old shop sub-type in its fill routine and row data, so it no longer matches the renamed sort-rule type used elsewhere. Rows also redraw after an icon download through a method with an unclear name. The list should build against the current types, call a readable refresh, and behave exactly as it does now.

Right now `FillItemList` takes a `ShopSubType`, and the nested row-data class keeps one in its `SubType` field. The project is switching that concept to `ShopSortRule`, so I change both to the new type and leave the field named `SubType`. That keeps churn small, though the name is a bit misleading. Before the old type goes away, I still need to check every caller that passes a sub-type into this list, and any switch on its values, because the values must still line up.

When a cell's queued `AsyncTask` sees that its `ItemDisplay` is done, the callback calls `base.a()`. The row-data base, which is probably `ListItemData`, now has a named `Refresh()` that redraws every proxy showing the data, and `a()` only forwards to it. So I call `Refresh()` directly. That reads better and should behave the same, as long as the cell's base really is `ListItemData`. Tests should check that a finished download still redraws the row once and that each sort rule fills the same items as before.